The ActionPicker base class uses confusing names. `Owner()` returns the action item list, and `Model` is both the setter for that list and a static method that draws random patterns. Callers in the quiz and exercise classes are hard to read. Give each of these members a name that says what it does.

Today ActionPicker has three misleading members. `Owner()` returns the `items` list and is marked `new`. The instance `Model(IList<ActionItem>)` assigns that list. A static `Model(int count)`, also marked `new`, draws count distinct patterns by weighted choice and throws when count exceeds 4. Reusing one name for a setter and a random draw means a reader of a subclass constructor can't tell `Model(2)` from `Model(new List...)` without checking the overloads. The `new` modifiers suggest these names also collide with members of a base type, which makes it worse. I'll rename them to `Items()`, `SetItems` and `PickPatterns`, and drop the `new` modifiers now that nothing is hidden.

Behaviour stays the same, including the count > 4 check. Every subclass and caller has to switch to the new names. That covers the quiz, lesson and exercise constructors that call `ActionPicker.Model(2)` or `Model(3)`, `base.Model`, and `Owner().Add`. I should also check for anything that relied on the base type's hidden `Owner` or `Model`. A test should pin down that `PickPatterns` still returns distinct patterns and still throws above 4.